The pump-definition code reads heads, flows and related limits in a mix of working units. Some are opaque indices like Other1 and Flow2, while other pump classes use metres, cubic metres per second, litres per second or kilowatts. Values pass between these classes and get compared, so every pump-curve, design, operating and best-efficiency reading should share one explicit set of units: heads in feet, flows in cubic feet per second.

Right now the pump-curve reader sets the head field's working unit to UnitIndex.Other1 and the discharge field's to UnitIndex.Flow2. The best-efficiency max-flow check later in the file also uses Flow2. The nearby comment says every later computation shares these working units, but the names don't say what those units are. Sibling pump-definition classes read design, shutoff and max-operating values in M and m3PerSec, and the custom extended type reads max discharge in FlowLitersPerSecond. A user-defined best-efficiency max flow can therefore reach a comparison against curve flows in a different unit depending on which class read it. The constant-power type's comment says horsepower while the code asks for kW, which is the same kind of drift.

I'll make feet and CubicFeetPerSecond the working units everywhere in this file. The same pass covers the curve-point accessors, the other pump definition types, and power, which becomes Horsepower. The geometry export moves from Distance_Feet to Feet so only one feet index remains in use. I'm not picking SI as the common system because the explicit comments already mention feet and horsepower. Every WorkingUnitIndex assignment on these fields still needs a sweep so none is missed. Tests should load a pump curve and a user-defined max flow entered in metric display units and check that both come back in feet and cfs, and that max-flow comparisons agree across the pump types.